One-click care reports listed on the History page do not behave like one-click care's own report view. Opening one only works if its HTML page is already on disk, and if that file is gone nothing happens. Export has the same limit, since it copies the file. Delete removes files directly rather than going through one-click care. Open, export and delete of a care report on the History page should be handled by one-click care itself, so a missing page is rewritten and deletion stays consistent.

Today HistoryViewModel treats every report the same. PerformLinkAction starts the page only if the file exists. PerformSecondLinkAction copies that file. PerformThirdLinkAction deletes the files at ReportFile 1 and 2 and then the entry. A care report's HTML is something one-click care can regenerate, so a deleted page means a dead link, and the history page ends up duplicating deletion logic that belongs to the engine. I will have the view model publish ViewReportXME, ExportReportXME and DeleteReportXME over CrossModuleCommunication for care reports and keep the file-based path for other reports. The view model cannot reference the one-click care engine directly. The pub/sub messages keep the modules decoupled, and one-click care's screen probably already handles them. Export must skip the file-exists check for care reports, because the engine writes the page at the chosen path.

The existing history test that deleted a care report through the page no longer fits, because nothing is subscribed there. That test should exercise a Seagate drive-test report instead, with both of its files, and note that care-report deletion is covered by one-click care's tests. On the one-click care side, Mono lacks WPF, so the test subscribes the messages straight to ViewOCCReport and DeleteOCCReport the way the screen would. It then deletes the report's HTML and opens the report from the page, and asserts that the file is rewritten with "Firewall not verified". After that it deletes the report and asserts that both files and the history entry are gone.